The HTTPS REST setup binds port 8443 with a hardcoded certificate thumbprint that does not belong to the SidexisiX certificate the installer puts into the machine store. As a result, SSL is bound to the wrong certificate. The binding should reference the installed SidexisiX certificate, and the tests should confirm this rather than only checking that a certificate exists.

Today the test helper SidexisiXCertificates opens the LocalMachine My store, finds certificates issued by "SidexisiX" and returns only the count. The test then asserts the count is 1 and that State contains the URL reservation and the "0.0.0.0:8443" binding. Nothing ties the netsh sslcert binding to the certificate that was actually installed. That is why a thumbprint mismatch in SetupUtil's "http add sslcert ... certhash=..." argument goes unnoticed. The fix on the product side is to change that hardcoded certhash to the installed certificate's thumbprint, 0074A7D3735F58F557D5A5551AE6806A42F23912.

To pin this down, I'll make the helper return the X509Certificate2Collection itself. The test can then use Assert.Single over the collection, cast to X509Certificate2 with Linq, which keeps the "exactly one" check and also gives me the certificate. Then I assert that State contains "certhash": "<Thumbprint>". Thumbprint comes back in uppercase hex, the same form as the hardcoded value, so the comparison should match. I still need to confirm that the recorded state really serializes the key as "certhash" with that spacing. If the embedded certificate is ever reissued, this test will fail, which is the point.